The rendering-profile command still refers to the profile-type enum member by an old name, COPRF_TYPE_ICC, which no longer matches the current profile-type enum naming. Other call sites are being brought in line too. The code needs to build again and still store the same ICC type value.

When the selected output name is a pair like ["Name", "ICC"], this command stores the name in RenderingProfileName. It also stores the integer of the ICC member of CommonInfoEnum.COMM_PRFILE_TYPE, as text, in RenderingProfileType. Any other second entry takes the DSN path. The enum members are probably being renamed across the project, so the ICC reference here points at a member name that no longer matches. Sibling commands are changing the same way, for example KIND_ICC to ICC and KIND_COLORIMETRY to MEASUREMENT, and COMM_MEDIA_SIZE names are being normalized too.

The smallest fix is to switch this reference, and the inline comment that names it, to ICC. The OUTPUT_PROFILE_TYPE_ICC comparison and the branching stay as they are. I'm not adding a compatibility alias, because that would keep two names for one value. The DSN branch still uses COPRF_TYPE_DSN, and I still need to confirm that name exists in the enum. A test should check that an "ICC" second entry still produces the same integer string as before, and that any other entry still takes the DSN branch.